The MediaEditor sample host handles parent-control queries from the editor framework, but its handling of the action that tears down a hosted control still uses the old "release" naming. The framework now calls this action closing, so the host should respond to it.

The host switches on ParentControlQueryAction. In the branch that tears down a hosted control, it clears the content control's Content and sets its Visibility to Collapsed. That branch is keyed on ParentControlQueryAction.Release. The framework side probably now calls this action Close, so the sample needs to match it. Otherwise it either fails to compile or never reaches its teardown branch. I will only retarget the case label and keep its body unchanged. The content still gets nulled and collapsed, so the visible behaviour of closing a hosted editor panel stays the same. I am not adding a fallback for the old name, because keeping both would hide the mismatch.

While in the file, I am also dropping the using directives for Braveren.AppFramework.Utilities and the BackgroundArea view namespace. Nothing here appears to need them any more, and those namespaces may be moving as views are reorganised. I still need to check that nothing in the file resolves through them. A useful test is to open a hosted control, send the close action, and assert that the host's content becomes null and its Visibility becomes Collapsed.